The test suites each carry their own copy of a helper that plays another player over a raw socket. The room tests have one, the social tests have a nested one, and the activity tests have a third under another name. The copies have drifted apart. One skips message types it has no codec for and another does not. They differ in whether they create a role, in which errors end the reader, and in how they wait. There should be a single shared helper that every suite uses, so fixes land once and the tests behave the same everywhere.

The room test file ends with a top-level `Peer`. It logs in as the name with "$cyyd" appended and creates the role only when the login reply says `JOIN_NO_ROLE`. It then takes the role id from the reply whose `retcode` is 0. A second constructor wraps a `TcpClient` accepted from the game. A background thread feeds frames through `FrameReader`, passes over types with no codec, and stops quietly on `IOException`, `ObjectDisposedException` or `InvalidOperationException`. `Expect<T>` drains the inbox inside `TickUntil` with a 10000 limit, so the game keeps running frames while it waits.

The social tests' nested copy differs. It always sends `CsCreateRole`. It does not guard against a null codec. Its wait blocks on `TryTake` with a 10-second timeout and never ticks the game. The activity tests' `OtherClient` reads synchronously on the calling thread and creates the role with different appearance values. I am putting one `Peer` in its own file, shaped after the room version because it is the most careful. I am adding an optional role name for the social tests, which name accounts and roles differently. I am also adding a `ticks` flag for the social tests, which need the game's clock to stand still while they wait. Because the shared class is top-level with the same name, the room file's copy has to go or the project won't build.

In this file, that means deleting the class and dropping the `System.Collections.Concurrent` and `System.Threading` usings it alone needed. The room tests call `new Peer(port, name)`, `new Peer(tcp)`, `Send` and `Expect` with an optional match. The shared class keeps those signatures through defaults, with `ticks` defaulting to true. The room tests should therefore keep the ticking wait they rely on. The frame-reading loop moves behind a `FrameReader.ReadAll` call, which still needs a look to confirm it keeps the null-codec skip and the quiet shutdown on disposal. The social tests switch to the port, account stem and `ticks: false`, and read `RoleId`. `OtherClient` goes away too.

The existing room tests are the check for this change. They should still pass unchanged, including the ones that accept a link from the game and the rank-queue assertion. The social tests should show that the non-ticking path still fails with a clear assertion when nothing arrives within the timeout.